The CRR node has three gaps. It cannot tell whether it is allowed to join a given RC group, so the UI cannot enable or disable "add to group" properly. Links the node keeps aside cannot be put back into the view's document. And nothing on the node shows when its matrix has been edited by hand in advanced mode and no longer follows room combining. Users need the add-to-group check to respect offline mode, group compatibility and membership, and they need a visible open-lock marker on the body.

The CRR node already sets port spacing through the crr view, and it has a room-combine-lists region. It has nothing that answers whether it may join an RC group. The rule I want is narrow. The group must be non-null, and IDEForm.Instance.IsOnline must be false, because membership should not change on a live system. rcGroup.CanLink(this) must accept this kind of node, and the node must not already be among rcGroup.GetRemoteOwners(). I keep the check on the node as a public bool rather than spreading it across callers. That way the menu and any drop logic use the same rule. The RCGroups namespace has to be imported for this.

To restore a kept link I add a small private AddLink that puts the GraphLink back into View.GraphDoc.LinksLayer. Its ends are assumed to be set already, so it does not reconnect ports. Callers still need to make sure of that, and those callers still need wiring up.

For the hand-edited state I draw an open padlock just inside the top-left of Body. It has a goldenrod case with a dim gray outline and a shackle arc swung out to the left. I draw it in plain GDI+ with disposed pens and brushes, not a bitmap resource, so it scales with the node and needs no assets. The shackle reaches a few pixels left of Body.Left + 4, so it should still sit inside the body. The paint path still has to call DrawUnLock when the matrix is flagged as edited.

A test should pin down that CanAddToRCGroup is false when online, when the group is null, when CanLink refuses, and when the node is already a remote owner, and true otherwise.